Back navigation in the window model can crash with an index-out-of-range exception. It happens when the window history holds only one entry, when the current window is absent from the history, or when no back window matches. Checking whether going back is possible, and asking which window to go back to, should give a sensible "no" or "none" answer instead of throwing.

The property that says whether the window can go back reads `theAddon.WindowManager.WindowHistory[1]` right after checking `CantGoBack`. When the history has fewer than two entries, that index throws. The back-target lookup has two more weak spots. It starts its loop at `_history.FindLastIndex(...)`, which returns -1 when `WindowId` is not in the history, so `_history[-1]` throws on the first pass. It also ends by returning `possibleBackWindows[0]` after sorting by `Level`, which throws when nothing matched.

I want to keep the existing logic and only guard these three spots, so the behaviour stays the same whenever they succeed. I add a `Count > 1` check, placed after `CantGoBack` and before the indexed lookup. I clamp the loop start with `Math.Max(..., 0)`; this treats a missing current window as "scan the whole history" instead of bailing out, which seems the more useful reading. An empty candidate list returns `WindowId.None`, so callers probably need a look to confirm they treat `None` as "no back target" and not as a real window. Tests should cover a one-entry history, a window not in the history, and a history with no matching back windows. Each should return false or `None` without throwing.